The property setters in the MapObjects2 interop wrappers give their assigned-value parameter meaningless names such as p1 or p2. Examples are set_MatchVariableField, set_MatchVariableIntersectionLink, set_BatchMatchVariableField, set_Value, set_FieldValue, set_Symbol and set_Color. In IntelliSense, named arguments and generated docs, callers cannot tell which argument is the index and which is the new value. One setter even has a comment to explain that p2 is the value. Every such parameter, on both the interfaces and the implementing classes, should be named value, matching normal .NET setter conventions.

Today each indexed-property setter in these COM interop declarations takes its index arguments under sensible names, such as variable, linkGroup, index or FieldName. The trailing assigned value, though, is called p1 or p2. The number seems to count the index arguments: set_MatchVariableIntersectionLink has two index arguments and its value is p2. Elsewhere the value is p1. It is unclear why they are named this way, but the effect is that the names carry no meaning. A doc comment on set_MatchVariableIntersectionLink exists only to explain that p2 is the assigned value. The RegisterFields-style setter set_FieldValue has a similar remark.

I am renaming only, and the name I use everywhere is value. Parameter names do not affect COM dispatch. The DispId, MarshalAs, SpecialName and MethodImpl attributes, and each parameter's position and type, all stay exactly as they are, so marshalling is unchanged. I choose value over something setter-specific such as newField or linkName because value is what C# uses for property setters. It also reads the same whether the type is string, uint (set_Color) or the Symbol interface (set_Symbol). Once the rename is in place, the explanatory comment on set_MatchVariableIntersectionLink is redundant and goes. I keep the comment on set_FieldValue, because it also explains that FieldName is the index.

The interface and the implementing class should agree, so every interface setter needs its class counterpart renamed too. This covers the geocoder-like members with DispIds 26, 28 and 29, set_Value at DispId 17, set_FieldValue at DispId 8, and set_Symbol and set_Color in the renderer classes. More setters in other files probably follow the same pattern and need the same pass. I should search for any remaining string p1 or p2 trailing parameters on SpecialName set_ methods. One edge case is any caller that uses named arguments like p1: it would stop compiling, so those call sites need a check.

Nothing changes at runtime, so a test mainly guards the naming. Using reflection, a test can assert that for every SpecialName set_ method in the MapObjects2 namespace, the last parameter is named value. It can also check that DispIds and parameter types are unchanged.